Reward box timers, the shop refresh countdown and the RP cooldown only run while the game is open and in the foreground. When the player closes the game or switches away for a while, every wait resumes from where it stopped, so an hour-long box can take far longer than an hour of real time. These waits should follow real time, including time spent closed or in the background. A game restored from the cloud should also count the time since that cloud copy was written. The lobby tests need to match this behaviour.

Today Global counts down the `remainTime` of each box slot, `refreshShopList` and `rpCooltime` as TimeSpan ticks, but only while the game runs. `PlayerData.Save` writes the JSON with no timestamp, so a fresh boot cannot know how long the game was away. To fix this, `PlayerData` gets a UTC `savedTime`. `Save` stamps it on every write and `NewSave` sets it for a new game. Global then subtracts the real time since `savedTime` from the timers, both on boot and on resume. The count only starts from a real moment if `NewSave` sets the stamp. I still need to check in Global what happens with an older save file that has no `savedTime`. It would read as zero, and that must not be treated as ages of elapsed time.

The save round-trip test in this class compares the whole serialized `PlayerData` before and after a reboot. It allows only the three timers to drift, by up to two seconds. `savedTime` is now another field that changes on save, so the test keeps the value from before and puts it back before comparing, the same way it already treats the timers. I also want the test to leave through `quit` rather than calling `PlayerData Save` directly. That way it checks that leaving the game writes the file. The test now relies on that exit path, so I need to confirm it actually saves.

Cloud loading needs care. `OnCloudLoaded` used to call `Save()` after parsing. With the new stamp, that call would reset `savedTime` to now and lose the time since the cloud copy was written. Instead I write the received text to the save path unchanged, so the restart counts from when the cloud copy was made. An empty cloud slot is the edge case. The comment there says GPGS has already shown the notice, but now `OnCloudLoaded` shows it itself with `Strings[28]`. The test checks "No data is saved in the cloud." and that `Popup_LoadRestart` stays closed. It also checks that IP is still 5000 and that the loading overlay is hidden.

The signed-out branches in `SaveCloud` and `LoadFromCloud` go away. These are the ones that showed "Cloud save failed." or "Cloud load failed." and hid the overlay. So the part of the cloud test that logged out and expected those notices goes too, and the test is renamed to cover only the empty-cloud case. Something must still keep the overlay from hanging when the player is not signed in. I need to check where that is handled and make sure it is, rather than assuming.

`Save` no longer returns early on a null `Global.pData`, because it now writes `savedTime` on it. Any caller that can run before the data loads needs checking. The item-level sync loop also drops its `owned.Length` bound, which relies on the owned lists always matching `Item_Data` in length. The item-upgrade test leaves this class. I should check whether that behaviour is still covered by a test somewhere else.

The new behaviour is tested mainly in the reward tests. One test writes a save stamped two hours ago, with an hour-long box, shop refresh and RP wait, then reboots. It expects the box to be openable, the shop restocked, the RP wait at zero, and the shop timer about 29–30 minutes into its next cycle. It then pauses the game, moves `savedTime` back, resumes, and expects another box to be open. In this class, the tests need to pin down the round-trip equality, allowing for `savedTime`, and the empty-cloud notice.